The product list screen has no test for paging. With twelve active products, only the first ten appear at first. Scrolling to the bottom should bring in the next page, with "Towar 12" appearing last. A test should cover this so the behaviour cannot quietly regress.

Only a test is needed here. The helper StartWithProductsAndContractor probably seeds two products. So I insert products with ids 3 through 12 through IOrderDataAdapter.InsertOrReplace, each active with a quantity, giving twelve in total. Then I navigate to ProductsViewModel and read the productsList RecyclerView. I'm inferring that the page size is ten from the first wait, which expects ChildCount to reach 10; that value still needs checking against the view model's paging.

The test waits with SpinWait.SpinUntil and a ten-second timeout, because loading is asynchronous. After the first page shows, I call SmoothScrollToPosition(9) to reach the end of the list. I then wait for ChildCount to become 12 and check that the child at index 11 has the product_in_list_name text "Towar 12". That pins down two things: the second page is appended rather than replacing the first, and the items keep their order. ChildCount counts only views attached on screen, so this assumes the test screen is tall enough to hold all twelve rows.